EditorEnabler exposes three toggles (EnableInEditor, EnableOnMobile, EnableOnPCAndMac), but only the desktop one has any effect. Objects meant to show only in the editor or only on phones follow the PC/Mac setting instead. Each toggle should apply on its own platform so per-platform UI and debug objects behave as configured.

Right now OnEnable calls ObjectToEnable.SetActive(EnableOnPCAndMac) and nothing else. The doc comment even admits that only that field is read. EnableInEditor and EnableOnMobile can be ticked in the inspector and do nothing, which is misleading. The fix is to branch on Application.platform. The Windows, OSX and Linux editor platforms use EnableInEditor. IPhonePlayer and Android use EnableOnMobile. Everything else uses EnableOnPCAndMac. The stale comment goes away.

I'm checking the runtime platform rather than using compile-time defines like UNITY_EDITOR. That keeps one code path and lets a test fake the platform, if the host lets Application.platform be set. Some players, such as WebGL or consoles, land in the default branch and get the desktop setting. That seems a reasonable fallback, but I should confirm it's intended. Tests should check each platform group picks its own flag, including a value other than EnableOnPCAndMac, and that an unlisted platform falls back to it.